The test that launches castviewer.exe and asks it to shut down through SleepNow is unreliable. Right now it keeps firing the shutdown request until the viewer happens to accept it, which hides timing problems and can still fail. The test should send one shutdown request once the viewer is ready, then check that the viewer exits.

Right now the test starts the viewer and then runs "/shutdown /wait=1" up to five times, waiting a second after each, until the process exits. It does this because the request only lands once the viewer's window is up. That retry loop covers up the real readiness condition. It also means several shutdown requests can be outstanding at once, so the test never shows that a single request is enough. I'd rather wait for a concrete readiness signal. The viewer's IPC socket, the port behind nicoviewLink.RemoteObject, is created under the temp directory as "しょころ(仮)". Program probably registers that server just before opening the window, and SleepNow asks only after its countdown, so by then the window should be up.

So I delete any stale socket file before starting the process. Then I poll for the file every 50 ms, up to 200 times, and stop early if the viewer exits. After that I send one shutdown request and assert that WaitForExit(10000) returns true. The finally block still kills the viewer if it is left running. The test should pin down that one request after readiness causes the viewer to exit. I need System.Threading for Thread.Sleep.